When a round hole is made of several faces, for example two half-cylinders with a floor, the parsed cut list comes out wrong. The parent cut can appear more than once, and its faces change as the hole groups are taken out. Each cut should be reported once and keep its own faces, so drill and other cuts are counted and shaped correctly.

Right now, in the bounding-face branch, cutInfo.CutFaces is set to the same list object as bf.UndefinedSideBoundingFaces. The existing comment says this outright: the later RemoveAll and Clear calls on that list also change the cut's faces, so a cut can end up with missing faces or none. Further down, while hole groups are pulled out of a parent cut, the code calls cut.CutFaces.RemoveAll and then newCuts.Add(cut) once per hole group found. The caller adds the parent again after the method returns. With one or more groups, the parent is duplicated.

I plan to give the cut its own copy with ToList() rather than change when the shared list is cleared. That keeps bf's bookkeeping as it is. I will drop the add inside the loop and let the caller's single add stand. I should check that nothing relied on the shared list being updated, or on the repeated entries. A test with a hole built from two half-cylinder faces plus a floor should pin down that the parent cut appears exactly once, that it no longer holds the hole's faces, and that the hole becomes its own cut.